Reading an embedded template by name comes back empty: the stream returned by `EmbeddedResourcesServices.GetFileStream` reads no bytes, so anything that loads "compliance check summary.docx" gets no content. Callers should get the whole file from its start. The existing test covers only the missing-resource case.

`GetFileStream` copies the manifest resource into a `MemoryStream`, closes and disposes the manifest stream, and returns the copy. The copy is left positioned at its end, where the write finished. A caller that reads from there sees nothing. `GetFileString` probably reads through this method, so it likely returns an empty string. I will reset `Position` to 0 before returning, inside `GetFileStream` itself. Making every caller rewind would repeat the fix and be easy to forget. I will also update the summary comment so it says the stream is positioned at its start.

The existing test only checks that "missing.docx" throws `FileNotFoundException` wrapped in `TargetInvocationException`. I will rename it and add a read of a real resource by name. A .docx is a zip, so its text should begin with "PK". Asserting that prefix from `GetFileString` confirms the content comes back from the start without tying the test to the exact bytes.